Sending an HTML mail fails when the same embedded image appears more than once in the body. For example, a report with the logo at the top and the bottom is not sent. Such mails should go out, with each distinct image embedded once and referenced from every place it appears.

Right now the Regex.Replace callback numbers every matched src in order as "image" plus an incremented cpt. It then calls visuals.Add(href, conidWithoutBlank). When the same href appears a second time, Dictionary.Add throws ArgumentException. The existing comment says the catch below only covers later steps, so the exception escapes the method and the mail is never sent. The cause is that the code assumes every src is unique.

I could catch the exception or skip duplicates. Instead I'll look the href up with TryGetValue first. If it is already known, I reuse its content id. Only an unseen src bumps cpt and gets added. This embeds each image once, and every occurrence points to the same cid, so numbering counts distinct images only. A test should send a body that has the same data URI image twice and assert success. It should also check that image1 appears in the SMTP session and image2 does not.